In the egg-collection handlers of TouchController_220C2, the nest number parsed from the string argument is held in a local variable called `tt`, which says nothing about what it holds. That makes these handlers harder to read and maintain. The variable should get a descriptive name, and behaviour must stay exactly the same.

Two methods parse the incoming `nestIndex` string with `int.Parse` and store the result in a local named `tt`. The first is the method that activates a random `Dialog_Currect` entry. The second is `GetEggTutorialAction`. In the first, `tt` goes to `NestController.GetEgg` and to `delayAfterReturn`. In the second, it goes only to `NestController.GetEggTurorial`, and `delayAfterTutorialReturn` takes no argument. The value is a nest number, so I'm renaming `tt` to `nestNumber` in both methods to keep them consistent.

This is purely a local rename. Parsing, call order and arguments are unchanged, so nothing outside these method bodies needs touching. A `FormatException` on a bad string behaves as before. I'm leaving the misspelled `GetEggTurorial` alone, because renaming it would mean changing `NestController` too, which is outside this cleanup. No new test is needed beyond checking that the project still compiles and egg collection works as before.